Calling CollectibleStaticData.InitializeWithServerData a second time, for example after the server sends fresh data, leaves stale category entries behind. Collectibles show up under tags they no longer carry. A reinitialisation should fully replace the earlier data so that category lookups reflect only the latest server state.

InitializeWithServerData clears idToCollectibleMessages before it repopulates from the incoming map. It never clears categoryToIds, which GetAllAvailableInCategory probably reads from. Take a first load where ids 1 and 2 are both tagged "shore", then a second load where only id 1 is "shore" and id 2 is "treasure". The "shore" lookup still returns both ids, because the old entry for id 2 stays in that category and the new data just gets added on top. The fix is to clear categoryToIds alongside idToCollectibleMessages at the start of the method. I prefer that to pruning per id, because the method's contract is a full replacement, not a merge.

I should also check whether any other static caches are filled from the same data and need clearing too. For the test, I'll extend the existing GameDataTests case. After the first initialisation, I reinitialise with changed tags and assert that "shore" yields only id 1 and "treasure" yields only id 2.